Generated reports and exported views can be produced as CSV or PDF. The report file format enum's CSV member needs to be referred to as ReportFileFormat.CSV, the same way HTML, PDF and XML are named. The MIME converter still uses the old CommaSeparatedValue name, so the export worker will not build until it catches up.

ReportFileToMimeFormatConverter currently refers to ReportFileFormat.CommaSeparatedValue in two places. The parameterless constructor uses it as the default format, paired with the CSV content type, and Init uses it in the Map entry beside HTML, PDF and XML. The report generator switches on ReportFileFormat.CSV to choose the CSV path, so the enum member is probably being renamed to CSV. Once that happens, the converter stops compiling.

The fix is to point both references at ReportFileFormat.CSV and keep the mapping itself unchanged. The default stays CSV with "text/csv", and every other entry stays the same. An alias on the enum would keep the old name working, but two names for one value invite mixed use, so a plain rename is cleaner. Anything else that still says CommaSeparatedValue, such as serialized settings or stored template values, needs a search. If values are persisted by name rather than by number, a rename could break reading them back, so that needs a look too. A test should check that the converter maps ReportFileFormat.CSV to the CSV content type and returns it by default.